When a sea export bill is saved, its place of delivery is overwritten with the port of loading. Both the delivery location ID and its name end up wrong. Saved bills should keep the place of delivery the user actually entered, so documents and later edits show the right destination.

In the data access method that builds the save command for a sea export bill, the @PLACEDELIVERYID and @PLACEDELIVERY parameters are filled from bill.PORTLOADID and bill.PORTLOAD. That is a copy-paste slip. The neighbouring parameters all map by matching name, for example @DESTINATIONID to bill.DESTINATIONID. So whatever the user picks as place of delivery is thrown away, and the port of loading is stored in its place. The fix is to bind these two parameters to bill.PLACEDELIVERYID and bill.PLACEDELIVERY, which keeps the same name-for-name convention the rest of the block follows.

I don't need to change the stored procedure or SQL, since the parameter names stay the same. This method may have been copied elsewhere, so the update path, if separate, and any similar DAL methods probably need a look for the same mix-up. A test should save a bill whose place of delivery differs from its port of loading, read it back, and check that both fields hold their own values.